Reopening a document currently leaves an entry in its undo history, because marking the collections as loaded is recorded as an undoable change. Opening a document should leave the undo stack empty so users cannot "undo" the load itself.

The CollectionsLoaded property on BriviVelDocument is read and written through the document's own GetValue/SetValue. Because the class is an UndoPropertySet, those calls probably go through the undo machinery. So when loading finishes and the private setter flips the flag to true, an undo step is recorded. After a reopen, UndoManager.CanUndo is then true, and undoing would set the flag back to false. That is a bookkeeping state, not a user edit. The class already has a separate store, m_nonUndoableProperties, for values like this. Routing both the getter and the setter of CollectionsLoaded through it keeps the flag out of the history.

Routing only the setter would be wrong. The getter would then read stale data from the undoable store. Anything else that reads the flag by name from the undoable set, for example serialization or change notification, still needs a look. The reopen test in DocumentTests should assert that the reopened document has no undo step. On failure it should report the pending undo action name.